When the Clock that runs the tick loop is destroyed, for example on a scene change, the static coroutine handle stays set. A new Clock then refuses to start ticking, so OnTick stops firing and CurrentTime freezes. Any new Clock should resume ticking once the old one is gone.

Right now Awake only starts StartTick when the static tickCoroutine is null. The handle is static, but the coroutine lives on the MonoBehaviour that started it. Destroying that Clock kills the coroutine while tickCoroutine still holds a non-null Coroutine object. Every later Clock therefore sees a "running" loop that no longer exists. I could reset tickCoroutine in OnDestroy, but then any Clock being destroyed could clear it, not just the owner, unless I add an ownership check anyway.

Instead I'll remember the owning Clock in a static tickClock field. Unity's overloaded null check makes a destroyed Clock compare equal to null, so Awake can restart the loop when either the handle or the owner is gone. SyncTime runs again on restart, which is probably wanted. A test should destroy the first Clock, create a second one, and check that OnTick fires again. It should also check that two live Clocks still run only one loop.